The config provider base class is awkward to use from new test code. Saving a processed document as a cache file always requires an extra assembly argument, even when there is no additional dependency to check. The per-user cache folder should also always resolve to the framework's own settings path, whatever imports the file gains. Both matter for the new tests of the config engine.

In ProviderBase, `SaveResultAsCacheFile` takes `additionalDependency` as a required parameter, though its documentation already calls it optional. Any caller without an extra assembly to test against has to pass `null` explicitly. I give it a default of `null`. That keeps every existing call working and lets new callers, including tests, use the shorter form. The method is `protected internal virtual`, so a default declared here only applies to calls made through the base type. Any override that declares a different default would behave differently when called through the derived type. I still need to check the overrides for that.

The `_ConfigCacheFolder` initializer refers to plain `Path.SettingsWindowsUser` while the same expression also calls `System.IO.Path.Combine`. Inside `MiveTra.Base.Config`, the bare name `Path` could probably bind to `System.IO.Path` if a `System.IO` import sits close enough. In that case, `SettingsWindowsUser` would not exist. I fully qualify it as `MiveTra.Base.Path`, which removes the doubt without renaming anything.

A test should call `SaveResultAsCacheFile` with four arguments and check that the cache file lands under `SettingsWindowsUser\ConfigCache\<Title>` and can be read back.